Three help buttons in this dialog open a web page by launching cmd with "start". Each call to Process.Start creates a Process object that is never disposed, so its handle is left to the finalizer. The buttons should still open the same pages, with each launched process released right after it starts.

Each handler builds a ProcessStartInfo for cmd with "/c start" and the URL, with CreateNoWindow set, and passes it to Process.Start. The three handlers are the one opening the Visual C++ build tools page, CheckCUDA and Check_ollama. The returned Process is discarded, so its native handle lives until garbage collection. Nothing here waits on cmd or reads its exit code, so I can dispose the object at once. Disposing only releases our handle and does not stop cmd, which exits on its own after "start" hands off the URL. Process.Start can return null, for example when no new process is started, so I use a null-conditional Dispose rather than a using block. That keeps each handler a single line and avoids a null dereference.

I am leaving the cmd approach alone. Switching to UseShellExecute with the URL would be cleaner, but it would change behaviour, and that is not the point here. Other files get related cleanups in the same pass. A test should check that each button still opens its page and that nothing throws when Start returns null.